On the geoprocessing results HTML page, data file and raster data outputs are shown as links, but their URLs go into the markup unescaped. A URL containing characters such as &, quotes or angle brackets produces malformed HTML, which can cut the href short or garble the visible text. These URLs should be escaped so every link renders and works as intended.

For GPDataFile and GPRasterData values, and for the raster branch that adds a format note, the code drops Data.URL directly into a string.Format template. That template uses {0} twice: once inside the double-quoted href attribute and once as the anchor text. A double quote in the URL ends the attribute early, and &, < or > are read as markup. The fix is to pass HttpUtility.HtmlEncode(Data.URL) as the argument instead of the raw URL. Because both positions share {0}, encoding the argument once covers both, and the templates stay as they are.

HTML encoding is the right choice, not URL encoding. UrlEncode would escape the scheme colon and the slashes, which breaks the link. An HTML-encoded & becomes &amp;, and the browser turns it back into & when it reads the href, so the target address does not change. The branches for a null Data or an empty URL still write "". I need to confirm that System.Web is referenced and imported for HttpUtility. formatString is built from GetString resources and gprd.Format and stays unencoded; whether it needs the same treatment is worth a separate look. A test should give a URL containing & and " and check that both the href and the link text come out as &amp; and &quot;, and that an empty URL still renders as an empty value.